When I edit an existing verify from the main rule form, change only its name or content, and click OK, the change is not saved. It is saved only if I also edited its ask-data in the same dialog, which makes the dialog look broken. Editing a verify from outside the main form does not have this problem. Also, a newly created verify takes the rule's company and data center but not the rule's owning unit, so it ends up with the wrong owner. OK should always save the edit, and a new verify should carry the rule's owning unit.

When the modify dialog opens outside the main form, the code first works out the verify's final state with StateManager.GetFinalState and keeps it in the local `state`. It then sets bod.state to BOState.Deleted. Inside the main form it never touches bod.state, so the value is still whatever the verify had when it was loaded, probably Update. The close handler saves only when IsClickOk is true and bod.state is Deleted or New. So in the main form the only thing that ever moves the state to Deleted is EditAskData_Closed, which runs after an ask-data edit. An edit that changes only the name or content leaves the state as it was, and the handler takes the else branch without saving.

I'll keep the GetFinalState call limited to the non-main-form case and move the assignment of Deleted out of that branch so it happens in both cases. I could instead widen the close condition to accept Update. That would make the handler's logic diverge from the marker EditAskData_Closed already writes, and it would also match a state the verify may hold for unrelated reasons. Using the single Deleted marker keeps both paths consistent. One consequence is that clicking OK with nothing changed now also calls SaveRuleVerify, which should amount to rewriting the same data. Cancel still saves nothing because of the IsClickOk check. I'll update the comments on the modify path and in the close handler so they match the new behaviour.

For the owning unit, the new verify should copy xtdwId from the rule alongside compId and dataCenter. Expressions created under a verify need the same: they should copy xtdwId from the verify and start in the NEW_STATE. That is handled in the expression controller. Tests should check three things. A new verify's xtdwId must equal the rule's. An edit made in the main form that changes only the name must be saved after OK. Cancelling the dialog must leave the stored verify unchanged.